When an emergency stop all arrives as a locomotive command, the Märklin adapter reports the resulting system state in that locomotive command's context instead of the system context. Clients watching the digital system then miss the halt. The halt should be reported in the system context.

Today MarklinAdapterRuntime handles EmergencyStopAll by sending MarklinCanCommands.SystemHalt and then calling PublishSystem(MarklinSystemState.Halt, command.CommandId, command.ContextId). The context it passes belongs to the locomotive command. A system-state change is a fact about the whole station, though, so subscribers to the system context never see it. The fix passes CurrentSystemContext() in place of the command's context. The CommandId still comes from the stop command, so the caller can still match the reply to its request. The ECoS runtime has the same flaw, and its call to PublishSystem should drop the command context too, so both adapters behave alike.

I'll extend the existing Märklin test. After the system command has put track power on, it sends a Command(LocomotiveCommandKind.EmergencyStopAll) and waits for the DigitalSystemStateChanged carrying the stop's CommandId. The state must be DigitalSystemEmergencyIdle, and ContextId must equal the earlier system command's context, not the stop command's.